The fuel system status readout is wrong. The reply is parsed as if the status were a small code from 0 to 7 sitting one byte too far into the record. Real J1979 replies carry a bit-flag status byte, so most real values return nothing or the wrong text. The status should be read from the correct byte and decoded by its J1979 bit flags, for every mode and ECU.

Right now the status is read at bufferObd2[6 + j + i], plus one in mode 2, and the switch maps the values 0 to 7 to strings. The walk over records keeps its odd form. It steps 10 bytes while the bound subtracts only 8, and j becomes -2 after the first record. Under J1979 the fuel system status is bit-encoded: 0x01 means open loop, 0x02 closed loop, 0x04 open loop due to driving conditions, 0x08 open loop due to a fault, 0x10 closed loop with a fault, and the higher bits are reserved. So a typical closed-loop reply of 0x02 currently comes back as "open loop drive ". The status also starts one byte earlier than the code assumes. I move the base offset from 6 to 5, which shifts later records from 4 to 3. I leave the stride, the bound and the -2 adjustment as they are, because they describe the record layout and not the decoding.

The texts stay the same; only the case labels change. A value with more than one bit set, or zero, then matches no case and falls through to the empty string. The same parser is duplicated in several other mobydic classes, so they all need the same offset and bit-flag fix. Tests should feed a buffer per mode to check that 0x02 at offset 5, or 6 in mode 2, returns "closed loop". They should cover a second record for the same ECU at offset 3, and check that 0x03 returns an empty string.